The certificate validation callbacks in the web service clients use cryptic lambda parameter names (e, m, aa, ab), and other locals and a grid column field have misleading or opaque names. This makes the code hard to read and review. Clearer, self-describing names are wanted, with no change in behaviour.

In this file the ServicePointManager.ServerCertificateValidationCallback lambda takes four parameters named e, m, aa and ab. It accepts a server certificate only when ab equals SslPolicyErrors.None. A reader has to recall the delegate's signature to see that ab is the policy-errors argument. I am renaming the parameters to sender, certificate, chain and sslPolicyErrors, which match the delegate's meaning. The comparison against SslPolicyErrors.None stays exactly as it is, and so does the SecurityProtocol assignment, so behaviour does not change.

The same lambda is copied into the other service clients, so I am renaming it in each of them for consistency. While I am there, I am fixing other misleading names. The esito loop variables become descrizione → esitoNegativo and e → esitoInvio. The pagamentoTracciato column field is really a DataGridViewCheckBoxColumn but carries a TextBoxColumn suffix. The w01…w8 width variables get descriptive names. Renaming the column field means updating the designer declaration, the Columns.AddRange entry, the Name property and the resize code that reads MinimumWidth. This is a pure rename. Existing behaviour should hold: the build should pass, and HTTPS calls should still reject certificates that have policy errors.